When the chosen output folder lies inside the source folder, the app correctly refuses to proceed, but it has already created that folder. The rejected folder is left behind inside the source. A rejected output choice should leave nothing on disk.

Right now `TryGetFolders` calls `Directory.CreateDirectory(outputFolder)` first and only afterwards checks `AudioLibraryOrganizer.IsSameOrChildPath(sourceFolder, outputFolder)`. So when the overlap check fails, the user sees the error, but an empty folder has already been created inside the source. Later scans of the source may probably pick it up, and the user has to delete it by hand. The summary comment describes this ordering as intentional: creating the folder first makes a folder that cannot be created count as a preparation error.

I'll swap the order inside the same try block. The overlap check runs first, and the folder is created only once the check passes. Because the creation stays inside the try, a creation failure still goes to the same catch as a preparation error, so that behavior doesn't change. The overlap check needs to work on a path that may not exist yet; I should confirm `IsSameOrChildPath` compares strings or normalizes paths rather than requiring the folder to exist. I'll update the summary to match. Tests should pin down two things: a nested output path is rejected and no directory exists afterwards, and a valid path outside the source still gets created.